Deserializing a decoded list into a typed list only works when every element is a dictionary. A list of plain values such as numbers or strings comes back full of nulls. Dictionaries declared with both a key and a value type also get the wrong value type. Lists of scalars and two-argument dictionaries should both deserialize into the correct element and value types.

When a DecodedList targets an IList type, the code passes every entry through DictionaryDeserialize with `entry as DecodedDictionary`. Any scalar entry becomes null before it even gets there, so a list of ints or strings loses all its data. The code also indexes gtypes[0] without checking it exists, so a non-generic list target such as ArrayList would fail. I'll take the element type from the first generic argument when there is one and fall back to Object otherwise. Dictionary entries and nulls keep the existing path. Other entries are passed through unchanged when the element type is Object, and otherwise sent to Convert with the element type. I should check that Convert handles the scalar kinds the decoder produces.

In the dictionary routine, the value type comes from FirstOrDefault of the generic arguments. For Dictionary<string, int> that picks the key type, string, not the value type. Taking the last generic argument fixes the two-argument case and leaves the one-argument case the same, and non-generic types still give null. Tests should cover a List<int> from a decoded list of numbers, a list that mixes a null with dictionaries, a non-generic list target, and a Dictionary<string, int> whose values convert to int.